The Game Center hooks in F787_GP do nothing today. The scoreboard and achievements buttons respond to taps but open nothing, the player is never signed in, and unlocking the forklift earns no achievement. Players who have Game Center enabled should get working leaderboards and achievements.

Right now the Start method reads the F787_GameCenter preference, which defaults to "Evet", into GameCenterBaglansinmi and then ignores it. In OnMouseDown, the "SkorTablosu" and "KupalarTablosu" cases are empty and just break. Forklift_KilidiAc is also empty. So everything is wired to Social except the calls themselves. I'll use the player's preference: when GameCenterBaglansinmi is "Evet", authenticate the local user in Start with a no-op callback. Then have the two buttons call Social.ShowLeaderboardUI and Social.ShowAchievementsUI, and have the forklift unlock report full progress on "F787_Forklift".

The buttons are not gated on the preference. If the user opted out, the UI calls will probably just fail quietly on the platform side, so that still needs a check on device. The achievement ID has to match what is registered with the store. MissionCompleteSys has the same empty SkorTablosu case and should get the leaderboard call too. Helikopter_KilidiAc is still empty for now. Testing should confirm that authentication happens only when the preference is "Evet" and that each button opens the right UI.